The S7300 ledger report test only covers the default item-level layout and the PDF output. Two things go unchecked: whether the on-screen form actually paints without throwing, and whether printing "by slip" (伝票明細) shows each slip's amount without its item lines. Both gaps let regressions through. The test should cover them.

Right now the test displays the view, asserts that the S7300 result has 8 rows, and writes a PDF. It checks that the PDF contains 【買掛金】, 4,380, 3,280, 商品A1 and 三月分. It never forces the form to paint. WinForms paint exceptions go through Application.ThreadException instead of surfacing in the test, so a broken paint handler would go unnoticed. I'll hook a temporary ThreadExceptionEventHandler that captures the exception, then call form.Refresh() and Application.DoEvents(). After that I unhook the handler and assert that nothing was captured. Unhooking before the assert keeps the handler from leaking into later tests if the assert fails.

For the by-slip layout, I'll set controller.CurrentCondition.MeisaiSyoshiki to MeisaiSyoshikiType.Denpyo and reuse the same controller and PDF path. The test should pin down three things: the slip total 4,380 is still printed, a slip-level amount of 3,000 appears, and the item name 商品A1 is absent. Those amounts come from the fixture, so I'm assuming its data stays as it is. The later section switches TitleNo to 1. It probably still works with Denpyo left set, but that needs a look.